Many small helper functions in the Module1 partial class end with a pointless two-step return. They copy a value into a throwaway local with a generic name like ptr, result or num2, then return that local. Examples are iterator advancers, subtree min/max walkers, the max-size calculators that never return zero, ToElementNativePtr and AlwaysTrueComparison. This adds noise and makes simple helpers harder to scan. I want these functions to return the value directly, tidied the same way across the affected files, with no change in behaviour or signatures.

Right now the helpers compute their value and then copy it into a temporary just before returning. AdvanceIteratorByOffset calls qbj on the base, assigns a to a local ptr and returns ptr. The subtree walkers loop along right or left links, then copy _Pnode into result. The max-size helpers set result to 1u in one branch, then copy result into num2 and return num2. ToElementNativePtr assigns the native pointer into a Mogre.BillboardChain.Element_NativePtr local before returning it. AlwaysTrueComparison stores true in flag and returns flag. None of these locals is read anywhere except on the very next line.

The cause is only a style one: the extra local carries no meaning, and names like num2 hide that the value is just result. Nothing is broken. The gain is readability and consistency with the other Module1 partial files, which get the same tidy-up for their iterator exchange and step helpers.

The obvious fix is to return the expression directly. In the max-size functions I keep the existing result variable and its branches untouched and only drop the copy into num2. Going further and collapsing the branching into a conditional expression is tempting, but it would touch logic I don't need to touch. ToElementNativePtr needs a closer look. Returning value of type Ogre.BillboardChain.Element* from a method declared to return Element_NativePtr depends on the same implicit conversion the local assignment already used. The return statement applies it to the same expression, so the result should be identical. AlwaysTrueComparison simply returns true. The MarshalAs U1 attribute on the return stays where it is, so the interop signature doesn't change.

On edge cases: pointer returns are plain copies, so returning a directly after qbj mutates the pointee gives the same pointer. Order of side effects is kept because each call still comes before the return. For the max-size helpers, the branch that sets 1u still runs exactly as before, so the result stays non-zero. Nothing here changes overflow, null handling or evaluation order.

The same pattern sits in the sibling Module1 files. There are the TreeMap and TreeSet step helpers, the Plane iterator assign and clear wrappers, the delete helpers that return void* a, and ResetContainer and ComputeMaxSize in another file. Those are handled alongside so the style matches. No callers need updating because names, parameters and return types stay the same. I should still check that nothing else in the class refers to these locals, which it can't, since they are method-scoped.

Since behaviour is unchanged, tests should confirm it stays that way. The iterator helpers should return the same pointer they were given. The subtree minimum and maximum walkers should return the leftmost and rightmost node of a small tree. The max-size helpers should return 1 in the branch where they currently set 1u. ToElementNativePtr should wrap the same native address, and AlwaysTrueComparison should always return true. A clean build is the main check that the implicit conversions still resolve.